Parsing MIME headers gives wrong results. A Content-Type such as "text/plain" loses its subtype, because a '/' is only honoured after a stray backslash. Comma-separated header lists do not move past the comma. A digit or '.' that follows a comment or whitespace in a numeric value is dropped. Headers should parse into their intended values.

In the type/subtype branch, the code reads the first atom into stringBuilder4. It then reads a second atom only when the current character is '\\' and the next one is '/'. A normal "text/plain" therefore never reaches the subtype, and the '/' is never written to the builder. The condition should test for '/' directly, Advance past it, append '/' to stringBuilder4, and read the subtype into the same builder. That way the value comes out as "type/subtype".

In the list loop, the code checks for ',' and then calls `continue` without consuming the comma. The next pass probably starts on the comma again and fails or loops, so it needs a `reader.Advance()` before `continue`.

In the loop that appends characters, the else branch calls SkipCFWS. The character it lands on is then lost, because the loop's `reader.Advance()` moves past it. After skipping, a digit or '.' should be appended.

Tests should cover:
- "text/plain", including with CFWS around the slash
- a list like "a, b"
- a value with a comment between its digits, such as "1.(x)0"
- an unexpected token after a list item, which should still raise the FormatException